The sub-project create validator hard-codes 512 as the maximum name length, both in the rule and in the error message. Other validators and entity configurations hard-code their own numbers too. The limit should come from one shared definition for sub-project names, so that validation, messages and storage cannot drift apart.

Right now SubProjectCreateCommandValidator checks Name with MaximumLength(512) and formats the message with a literal {512}. The same pattern repeats across the project, project, work-item and cash-flow validators, and in EF configurations such as CashFlowItemConfiguration.HasMaxLength(1024). Anyone who changes one number has to find every copy and the matching message text. For sub-projects I'll point both the rule and the message at SubProjectModel.NameMaxLength in the shared models, which means a new using for SyraLix.Shared.Models.SubProjects. A constant local to the validator would only tidy one file. The update validator needs the same edit so create and update keep agreeing.

The value has to stay 512, otherwise existing behaviour shifts and the limit might stop matching the column size. The sub-project entity configuration probably ought to use the constant as well, but that still needs a look. A test should check that a name of exactly NameMaxLength characters passes and one character more fails with a message containing that number.